Nothing checks that the places the world sets up at its start show on the compass once the tutorial is finished. Players rely on those markers to find their way. A test should confirm that they appear and sit where the player's facing and position say they should.

The marker tests here drive the world through `_host.Run` and count icons with `ShownIcons()`. They already cover markers that get added as the game runs. No test covers the places laid down at the world's start, which should only show once the tutorial is done. I plan to fire the `TutorialDone` signal, resolved from `_host.Context.Container`, with true. That stands in for the end of issue 30, which would normally raise it. I would rather go through the real signal than reach into the compass directly, so the test follows the same path the game does.

With the player at the start, the places lie straight ahead and overlap, so I expect exactly one icon, centred at an x of 0 within two decimal places. Then I move the player to (100, 0, 0) and run a frame. At least one icon should still show, and every shown icon should have a negative anchored x, meaning it sits to the player's left. I still need to check the world's start layout to be sure that holds.